The grow-font and shrink-font buttons in the mail editor jump to the wrong preset size. A size between presets, such as 13.5, can shrink when grown or grow when shrunk. A size that is exactly on a preset may not move at all when shrunk. Each press should step to the next preset size in the pressed direction.

Today both handlers rank the preset array `source` by distance from the current `FontSize`. Grow takes the second-nearest entry and shrink takes the nearest. Ranking by distance ignores direction. At 13.5, the nearest preset is 14 and the second-nearest is 12, so grow picks 12 and shrink picks 14. If the size already equals a preset, shrink picks that same preset because its distance is zero, so nothing changes. On a preset, grow can also pick the lower neighbour when the two neighbours tie, depending on array order.

I'll make grow take the first preset strictly greater than the current size and shrink take the last preset strictly smaller. This only works if `source` is sorted ascending, which I still need to confirm. First and Last throw when nothing matches. So I need to check that the earlier branches (+= 1.0 and -= 10.0) catch every size at or above the top preset and at or below the bottom one. The sibling editor code needs the same fix, with its comments updated. Tests should cover 13 and 13.5, which should grow to 14 and shrink to 12. They should also cover 30 growing to 36, 106 shrinking to 96, and shrinking from an exact preset.